The slider's value-change callback type is declared inside the slider class, so handler code and any other control wanting the same old/new value signature has to reach through the slider to name it. The UI control files also import a world-management namespace they no longer use. Both should be tidied without changing slider behaviour.

Today XUISlider declares its own nested ValueDelegate(XUISlider caller, float oldValue, float newValue). Its ValueChanged event is typed by that delegate. The doc comment says the delegate fires after every assignment to Value with the value before and after clamping, and the two can be equal at a limit. I will take the nested declaration out. The delegate probably moves to namespace level in Tomahawk.Runtime.Logic.UI so ValueChanged still resolves to it. The event and its semantics stay as they are. Subscribers that spell the type as XUISlider.ValueDelegate will need to drop the prefix, and I still need to search for those.

The using of Tomahawk.Runtime.WorldManagement appears unused here. I will remove it, and the matching import plus an unused XUIBinders import in the sibling control. A build check should confirm nothing in either file still needed them. A test should subscribe to ValueChanged, set Value past a limit, and check the old and new values passed in, including the equal-at-limit case.